Several local variables in the expense and transfer handlers have cryptic names. An expense copy is called `up`, which reads like the `upde`/`upa` participant variables beside it. The two combo-box selections are `deop` and `apop`. The duplicate-name flag in the participant rename code is `vS`. These names make the code hard to follow and invite mix-ups between expenses and participants or between the source and target sides. I want clearer local names that say what each value holds. Behaviour must stay exactly the same: no logic, messages or data handling should change.

In the expense branches, the code builds a fresh `uneDepense` from `laDepenseComplete` and stores it in `ld`. When adding, it appends the copy next to `lID_D`. When modifying, it replaces `ld[indice]`. In both places the copy is named `up`. Elsewhere in the same file, `up` is the prefix for participants: `upde` and `upa` are `unParticipant` values taken from `lp`. So a reader sees `up` and expects a participant while it holds an expense. I'll name it `ud`, which matches `uneDepense` the way `ut` matches `unTransfert` in the transfer code.

In the two transfer branches, create and modify, `deop` and `apop` hold `CT1cbDe.SelectedIndex` and `CT1cbA.SelectedIndex`. The code checks both are at least 0 and then uses them directly as indices into `lp`. The existing comment already speaks of indices into `lp`, so `indice_de` and `indice_a` describe them better and follow the French naming used nearby, such as `indice` in the expense modify branch. In the participant-name check in the other file, `vS` is set when a row with the same name has a different `ID_P`, and it makes `retour` false. `nomPris` says that directly.

I'm keeping this to renames only. The code invites more: the `uneDepense` copy is written twice, and the two transfer branches share almost all their body, so a helper would remove duplication. But that would mix a behaviour-neutral rename with structural changes and make it harder to confirm that nothing changed. The repeated `(unParticipant)lp[...]` casts and the `Convert.ToDouble` on the amount text also stay as they are. Changing them is a separate question.

The main risk with renames in C# is scope. A local cannot share its name with another local in an enclosing or overlapping scope. So I need to check that `ud` is not already declared elsewhere in the method that holds the expense branches, and that `indice_de`/`indice_a` don't clash with anything in the transfer method. `indice` in the modify-expense branch is a different identifier from `indice_de`, so that is fine. Each pair is declared inside its own `else` block, so the create and modify transfer branches can reuse the same names without conflict, as `deop`/`apop` already did. I also have to rename every use in each block. That means the `if` condition and both `lp[...]` lookups in each transfer branch, and the `ld.Add`/`ld[indice] =` assignments for the expense copy. A missed use would either fail to compile or, worse, silently refer to some other variable of the same name.

Nothing outside these local scopes refers to these names, because they are locals. No fields, signatures or stored data change. The `affichageCourant` values, the `PopAndShow` calls and the `tbbAnnuler` visibility are untouched.

The main check is that the project compiles. After that, the same behaviour should show. Adding an expense appends one entry to both `lID_D` and `ld`, so they stay parallel with the `CDlvD` rows. Editing an expense replaces the entry at the selected index. Creating or editing a transfer with either combo box empty (`SelectedIndex` of -1) does nothing. With both selected, `idp_de` and `idp_a` come from the matching participants in `lp`. Renaming a participant to a name already used by a different `ID_P` still shows the error and returns false.